The branch and operator security data class keeps its own private database handle, class-library object and signed-in user, initialised to null. Other data classes in the project carry the same kind of private copies. A class can end up reading a different, possibly unset, copy from the one its construction or setup actually fills, and the duplication makes the classes harder to follow and keep consistent. This class should rely on the shared database and current-user members the rest of the data layer is moving to. Its queries, logging and save results must stay exactly as they are.

Today dalBranchOpSecurity declares, besides lcQuery, three private fields of its own: _objDatabase, objClass and currUser. The last two start out as null. The read method that loads an operator's machine list logs an option-history entry through dalLDClassLibrary built from currUser. It scopes its query on ldmobile to currUser.FirmNumber and runs it through _objDatabase. The save method assigns _objDatabase from DBHelper.GetDatabase(currUser) and overwrites tcLogincreatedby with currUser.UserName. It then binds its parameters to PRCSAVEUSERCONFIGURE, again through _objDatabase. objClass is not used in any of the code I am changing.

The class is partial, and the neighbouring data classes are being moved onto common members: db for the database, plus a shared current-user and library object. Private fields here duplicate that state. If the constructor or shared setup fills the common members, these private copies may never be assigned, and the methods would act on a null user or a stale handle. Even where that happens to work, two names for the same thing is a trap for the next edit. So I want this file to use db and m_currUser, which are probably declared on another part of the class or a shared base. I need to confirm where they live before relying on them.

I could keep the private fields and copy the shared values into them at construction. That keeps two sources of truth, which is the very problem. Renaming in place and deleting the fields is smaller and matches how the sibling classes are being handled. It also lets the compiler catch any place I miss. I'll also update the summary comment and the inline comment that name currUser.FirmNumber, so the documentation matches the member the code now reads.

There are edge cases. The read method uses the database handle without assigning it in the code I'm editing, while the save method assigns db itself on each call. After the switch, the read path depends on db already being set by whatever initialises the shared member, so I need to check that this happens before a read can run. The save method still overwrites db with DBHelper.GetDatabase(this.m_currUser). That reassigns a shared member rather than a private one, which is probably harmless but worth a look if db is shared beyond this instance. Removing objClass should be safe only if no other part of this partial class refers to it, so I'll search the project for that name. The same goes for _objDatabase and currUser: any remaining reference in another partial file has to move too, or the build breaks.

Nothing about behaviour should shift. The query text stays the same and still filters on entire_branch and logincreatedby, with QuoteSql on the interpolated values. The procedure still gets SP_FIRMNUMBER from tcFirmFilter, not the user's firm. The caller's tcLogincreatedby is still replaced with the signed-in user's name. The method still returns "Passed" or the exception message. The option-history call keeps its arguments, including 849 and "optionchange".

A test should pin down three things. First, the read method's query is restricted to the signed-in user's FirmNumber. Second, the save method passes that user's UserName as SP_LOGINCREATEDBY whatever the caller supplies, and it passes tcFirmFilter as SP_FIRMNUMBER. Third, a successful save returns "Passed". A further check that constructing the class with a user and immediately calling the read method does not hit a null database or user would confirm the shared members are wired up before first use.